The class that holds per-variable conversion state (name, static-ness, constant-ness, scope depth, declared type, owning class, rename target) is nearly unreadable. Its type name, most of its properties and its methods have opaque generated-looking names, so anyone working on variable renaming or delegate-invocation conversion has to trace every constructor argument to learn what a field means. I want this class, the type-description class it uses, and the shared list-copy helper to have descriptive names that say what each member holds or does. Conversion behaviour must not change; this is purely for maintainability.

The variable-info class today is built from a long constructor whose arguments land in properties like _g554, _g4057, _g4058, _g2202, _g152, _g153, _g4014, _g4015 and Copyright_LorriVik_g4016. Reading the constructor tells me what they really are: _g554 takes isMember and is checked wherever static versus instance access matters, so it is effectively IsStatic; _g4057 is the constant flag; _g4058 is the scope index, which UserSymbolTracker compares against -1 and 0 to prune and look up locals, so ScopeDepth fits; _g2202 is the containing class name; _g152 is the declaring location; _g153 is seeded from TypeScope.Instance.TypeParameterCount; _g4014 is the list of qualifying type names; and the last pair is set together by _g4024 as a rename reason plus replacement name.

The methods are just as opaque. _g413 is a property returning a MemberwiseClone with the delegate member and list deep-copied, _g4059 clones and re-targets to another container, _g4060 builds an instance from a Concrete_Function, _g4024 sets the rename, and the _g4061/_g4063/_g4064/_g4065 family converts references at global, qualified, general and local scope. _g4035 resolves a pending generic type parameter into a concrete type. I'm naming each after what its body does: Clone, CreateCopy, CreateFromMember, SetRename, ConvertGlobalReference, ConvertQualifiedReferences, ConvertReferences, ConvertLocalReferences, ResolveVariableType. I keep Clone as a property rather than turning it into a method, because callers elsewhere use the same property style (MemberConversionInfo exposes Copy), and changing the shape would widen the change beyond a rename.

The type-description class _g4067 becomes TypeConversionInfo, and the members this class reads from it need real names too: _g4090 is IsDelegate, _g3742 is the TypeReference used for pending type-parameter resolution, _g564, _g3744 and Copyright_LorriVik_g566 are the type name, type arguments and array suffix, and the static _g4103 becomes ConvertUsage. The shared list copier _g412._g413 becomes _g412.Clone; the containing class _g412 keeps its name for now. One judgment call: the TypeParameterCount property is overwritten in CreateCopy with a position argument, so the name describes the constructor's source rather than every write; I'll keep that as-is and not alter the assignment.

I'm deliberately leaving _g868 and Copyright_LorriVik_g4011, and the _g2260 helpers, alone in this pass. Their readers live in code I'd need to audit first, and a rename should stay mechanical and reviewable.

Everything referencing these names has to move in lockstep. UserSymbolTracker uses ScopeDepth in local pruning and lookup, SetRename when a field collides with an event name, and constructs the variable-info type in TrackLocal and uses it in HasFieldNamed. MemberConversionInfo holds a ResultType of the type-info class, checks IsDelegate, calls the list Clone, and reads Signature's static flag, which gets the same IsStatic naming. There are probably more call sites in other passes, so I'll let the compiler find every stale reference rather than trusting a text search, since names like _g413 could collide with unrelated members.

Because nothing semantic should change, the test is that the solution builds with no leftover references and the existing conversion suites produce identical output. It's worth specifically exercising a local renamed for a keyword conflict in a designer file, a delegate variable invoked both with and without .Invoke, and a generic field whose type is resolved via the pending type-parameter index, since those paths touch the most renamed members at once.